The pause countdown in Notification uses a local called tempCoundownInt, a misspelled throwaway name that says nothing about its job. As part of a wider naming cleanup, it should get a clear name so the countdown code reads correctly. Behaviour must stay exactly the same.

Right now the countdown sets isPauseCoundownActive, then builds a DOTween sequence that scales pauseCountDownText up, runs a callback, and scales it back down. The callback writes the captured int to the text and then decrements it. The comment says SetLoops(3) makes the callback run three times, which shows 3, 2, 1. The local's name, tempCoundownInt, is misspelled and "temp" hides what it holds. I'm renaming it to countdownNumber. This is a pure rename of a local, so the closure capture, the order of write then decrement, the starting value of 3, and the SetUpdate(true) calls all stay as they are.

I'm leaving isPauseCoundownActive alone even though it has the same typo. It is a field, so other code may reference it, and that needs a separate look. Since nothing behaves differently, a test would only check that the text still shows 3, 2, 1 across the loops and that ClosePopup stays blocked until the countdown finishes.